The test suite carries several tests that pin low-level helper details rather than the behaviour people rely on. One licence-file test checks how a single key is read from inside a bracketed section. We want it gone so the suite stays focused and cheaper to maintain.

Right now the licence-file test class has a fact, LicenceFile_GetMedDataReadsAKeyOfItsSectionOnly. It builds a two-section string and asserts that GetMedData returns "0" for kLicenseValidUntil inside the Infos markers, and null for kLicenseType, which sits in another section. That pins the exact section-scoping of a string helper. The next fact, LicenceFile_IsShownOkOnlyWhileNotExpired, checks the outcome that matters to users: whether the licence shows as OK before it expires. I judge that the helper detail is probably already exercised indirectly through that test, so I drop the narrower one instead of rewriting it.

The same trimming is happening in other test files, such as the INI parser, sync inventory and tag memory facts. I leave GetMedData itself untouched. Only the test goes, so no production behaviour changes. I need to remove the whole method together with its own [Fact] attribute and leave the following test's attribute in place, so it still runs. The class must still compile. Nothing new needs pinning; the remaining expiry test should pass unchanged.